Checking whether the current user holds any of several permissions is clumsy today. Callers have to build an array by hand just to pass two or three permission values. They should be able to list the permissions directly as arguments, with existing array-based calls still working.

Right now CurrentUserHasAnyPermissionsAsync takes a plain PermissionType[]. The interface and its implementation both use that signature. The implementation just forwards the array to _authorizationService.HasAnyPermissionAsync. Every caller therefore has to wrap permissions in new[] { ... } or new PermissionType[] { ... }, which is noisy in the components and pages that need "any of" checks. I could add overloads for two or three arguments, but marking the parameter params in both the interface and the class does the job in one place. It keeps the existing array callers source-compatible, since an array still binds directly.

The params modifier has to match between the interface and the implementing method to avoid a mismatch warning. So both change together, and the forwarding call stays as it is. One edge case: calling with no arguments now compiles and passes an empty array. What HasAnyPermissionAsync returns for an empty array is not settled here and still needs a look. A test should pin down that the call behaves the same whether permissions are passed as separate arguments or as an array. It should also fix the result for an empty list.